The watched-issues list is split into an active view and a completed view, but it still tells finished issues apart by an issue state the model no longer uses for them. Finished issues, now marked resolved, should show only under completed and never under active.

Right now the query switches on `_issueState`. `WatchIssueState.Active` keeps watched issues whose `State` is not `IssueState.Completed`. `WatchIssueState.Completed` keeps those whose `State` equals it. Any other value throws an `ArgumentException`. The issue-state model probably now calls a finished issue `Resolved`, in line with the other read-model changes (`IsDeleted`, `WatcherUserId`). If so, the old comparison either no longer compiles or no longer matches finished issues. That would leave resolved issues in the active list and the completed list empty.

I only change the issue-state side of both comparisons to `IssueState.Resolved`. The `WatchIssueState.Completed` filter name stays, because callers pick it and renaming it would spread to every caller for no gain. Active still means "anything not resolved". Whether deleted or other states should also be left out is decided elsewhere and still needs a look. Tests should pin three things: a resolved watched issue appears only under Completed, an open one only under Active, and an invalid `WatchIssueState` still throws.